On the rejected appointments tab, scrolling to the bottom of the list can fire the item-appearing event several times in quick succession. Each one starts another next-page request, so the same page is fetched more than once and duplicate appointments can show up. The list should load each next page only once, even when the scroll event repeats or a load is already running.

RejectedItemAppearingCommand sets IsInfiniteLoad and awaits GetNextPageRejectedData with no guard. When the view raises item-appearing repeatedly near the end of the list, several calls overlap. Each one probably advances or reads the same page counter and appends results to RejectedAppointmentsList, which gives duplicates. IsInfiniteLoad can't serve as the guard because it is only set to true here, and I'd need to check where it gets reset. The fetch method itself has a try/finally that clears IsRefreshingRejectedList, so it already has a natural exit point.

I'll add a private _isFetchingRejected field. The command returns early when the field is set, sets it otherwise, and clears it in a finally so an exception can't leave paging blocked. Inside the fetch I'll also set the flag right before RejectedAppointmentsListData runs when there is internet, and clear it in the existing finally. That covers calls that arrive through the refresh path too. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. A test should fire the command twice without waiting and check that only one page request goes out, and that a failing request still lets a later scroll load more.